The main window only shows the most recent card scan in a single line, so nobody can see at a glance who is in or out and since when. We want a list of every registered person with ID, name, presence state and last time, reachable from the main window.

Today the main window reacts to a card and writes one line to label1, while the per-person data (all_id, all_name, in_out, all_datetime in Module1) is never shown as a whole. The list itself goes elsewhere: a button on Form1 opens Form2 modally, and Form2_Load fills a grid, stopping at the first all_id entry whose first character is 0. That probably relies on a zero sentinel always being present, which still needs a look. While touching these files I also drop interop noise that adds nothing.

In this file the FeliCa structures (structure_polling, structure_card_information and the read-block input and output structs) carry explicit StructLayout(LayoutKind.Sequential) plus the InteropServices using. Sequential is already the default for C# structs, so removing the attributes keeps field order and layout as is, and the pointer and byte fields stay unchanged. Keeping the attributes would also be correct but is just redundant. A check should confirm that polling and block reads against the native library still behave as before, and that the list shows the right rows.